When DebugDisplay starts anywhere other than an Android device, such as in the editor, the Android Java calls throw, and the SystemScene reference is never assigned. Everything that relies on that reference then breaks too. The reference should be set up regardless of platform, so that only the Android-specific part fails.

Right now Start first creates an AndroidJavaClass for UnityPlayer, gets currentActivity, and prints its string through PrintMessage. Only after that does it look up the "SystemScene" object and grab its SystemScene component. The comment already says the Java calls fail in the editor and on other platforms. When they throw, the rest of Start is skipped, so systemScene stays null. Any later use of it in this component probably fails as well, which turns one platform limitation into a cascade of errors.

The smallest fix is to move the systemScene lookup above the Android calls. It still needs the SystemScene object to exist, and its comment moves with it. I could instead wrap the Java calls in a platform define or a try/catch, which would also silence the exception. I'm keeping this change to ordering only. A test should check that systemScene is non-null after Start in the editor, even though the Android calls still throw there.